The game scene that the test harness builds is missing most of what the game touches during a match. The turn, stone-removal, waiting, win, lose, draw, reconnection, multiplayer result, back, decline and no-player panels do not exist. The chat has no message list, no left and right text or emoji bubbles, and no unread counter. As a result, online matches and chat messages cannot be exercised end to end. These objects should exist, hidden until their event shows them, so that the match and chat tests can run.

Today the game scene creates the players, the ad, SuperPowers and the ChatUI. It gives the chat only its newMessagePrefab. When the game reacts to a turn change, a result, a lost connection, a declined request or an incoming chat, it reaches for panels and fields that were never created. That probably means null references, and certainly nothing a test can inspect. I will create each event panel as an inactive child of the game object and bind it by name with Set. That keeps the spelling exactly as the fields have it (LosserUI, MessagBox, Emjoi), and Set probably works whether or not a field is public. The chat's counterPanel and counterTxt I can assign directly. The panels must start inactive because the game shows them on the event, and tests judge by activeness.

For the chat I add a Messages parent for the cloned messages. For each side, R and L, I add a text bubble holding a Text and an emoji bubble holding an Image, plus one hidden counter panel with its Text. The names have to match what the chat code looks up, so I should check the field names in ChatManager before relying on them. Tests should pin down that every panel is hidden at load and appears on its event. They should also check that a received message lands in the right bubble on the right side, and that the unread counter shows and counts while the chat is closed.